The scan-capture view model keeps a private flag recording whether a captured photo is currently displayed, but the flag's name is misspelled as "Imgae" instead of "Image". The typo shows up wherever the flag is read or set: in the constructor, in the two push actions that refuse to run until a photo is taken, and in the capture/cancel toggle. It is harder to search for, looks careless in code review, and invites confusion. Rename the field to its correct spelling everywhere, including in comments, with no change to behaviour.

The view model tracks capture state in a private bool, _isShowImgae. The constructor sets it to false and sets ScanActionContent to the capture label. AllPushExec and AdvancePushExec both check it first: when it is false they show the "please take a photo" message through MsgBoxService. The capture method uses it as a toggle. When the flag is already true, a second press resets the label to capture, clears the flag and returns string.Empty without deleting the saved file. Otherwise it saves a picture through ScanCaptureService.GetPicture, switches the label to cancel, sets the flag to true and returns the save path. Nothing is wrong with that logic. The only problem is the misspelled name.

Because the field is private, the rename stays inside this class, so I don't need a property or alias to keep other code working. I'll rename the declaration and every read and write: the constructor, the two push guards, and both branches of the toggle. I'll also fix the comment in AllPushExec that mentions the field by name, so a search for the old spelling returns nothing. I'll leave the neighbouring _isUploading and the Chinese comments alone, since they are already fine. I'm not touching the toggle's behaviour of returning an empty string on cancel, or its handling of the saved file, because that isn't what this task is about. It should still get a quick look to confirm that reflection or a XAML binding doesn't reach this private field by name. That seems unlikely for a plain field, but it's cheap to rule out.

Since behaviour must not change, the best check is that the project builds and the capture flow acts as before. Before any capture, either push command shows the prompt. After a capture, the label reads cancel and pushes go ahead. A second press restores the capture label and returns an empty string.